The engine-sound component works, but it is hard to read and maintain. The gear calculation uses meaningless names like num3, num4 and num5. Casts and base. qualifiers clutter the setup code. The easing helpers hard-code a pi literal. SetVolume takes a parameter named pitch. I'd like this cleaned up so the gear and throttle logic reads clearly and the public method signatures say what they mean. Audio behaviour must stay exactly as it is today, because this is only about making the code easier to follow.

Today Awake looks up the Car with `((Car) ((Component)base.transform).GetComponent(typeof(Car)))`. It then adds a looping AudioSource through a doubly-parenthesised cast on base.gameObject. Inside a MonoBehaviour, transform and gameObject already resolve to the inherited members. The Component upcast and the base. prefix add nothing, so a single cast on each call is enough and the result is unchanged.

The gear block takes the Sinerp of value over 0 to topGear and truncates it to get the gear. It keeps the leftover fraction in a separate variable and scales the running value to 30% of that fraction. It then adds 70% of the fraction, weighted by throttle clamped over 0 to 1 after doubling. I'll rename num3 to gearPosition, num4 to gear and num5 to gearFraction, and update the worked-example comment to match. I'm keeping the statement order and arithmetic identical rather than collapsing it into one expression. That keeps the rename obviously behaviour-preserving. Where gearPosition is meant to be consumed afterwards still needs a separate look; I'm not changing that here.

Coserp and Sinerp use 3.1415927f. Mathf.PI is the same float constant, so swapping it in improves readability without shifting any result. SetVolume's parameter becomes volume. The body stays empty in this change. Renaming a public parameter only breaks callers that pass it by name (pitch:), so I should search the project for such calls before renaming.

Since nothing should change at runtime, a test should lock in current outputs. Sinerp(0, 6, 0.5) should give about 4.24, with gear 4 and a fraction of about 0.24. The endpoints should hold: Sinerp and Coserp at value 0 and 1 return start and end. The blended gearPosition should equal 0.3·fraction plus 0.7·fraction·clamp(throttle·2), checked at throttle 0, 0.25 and at or above 0.5. Awake should still attach a looping AudioSource playing D.